GetSelectedRange in the Excel add-in casts HostApplication to the Excel application on every call, even though the class already holds the host as an Excel application object. Simplify it to reuse that existing reference, keeping the same behaviour: return the selected Range, or null when the selection is not a range.

Right now GetSelectedRange takes HostApplication, casts it with "as" to Microsoft.Office.Interop.Excel._Application, and reads Selection as a Range. It stores the result in a local only to return it on the next line. The class already has ExcelApp, which holds the host as the Excel application. Repeating the cast here duplicates that work. It also hides a null from a failed cast behind a local variable that is used without a check. Since the add-in is registered only for Excel, I read ExcelApp.Selection directly and return it cast "as" Range. I also update the comment to say ExcelApp is expected to be set.

The outcome for callers stays the same. A chart or shape selection still gives null, and the callers already check for that. I should still confirm where ExcelApp is assigned, probably at connection time, so it is set before any caller can reach this method. A test should cover two cases: a cell selection returns the Range, and a non-range selection returns null.